The verification tool's model and report code wraps many values in explicit casts that do nothing: values read as signed bytes are cast to int, byte arrays are cast to byte[], and bytes are cast to byte. The pattern repeats in every I/O type, pulse output, analog input, transmitter type and terminal-message lookup. It clutters already long expressions, raises redundant-cast warnings, and makes readers wonder whether a narrowing or reinterpretation is meant. I want these casts gone so the code reads cleanly, with no change in values, branches or error behaviour.

Each of these lookups follows the same shape. It fetches a standard variable by name, such as "IO Type AO1", "Pulse status output 2 mod", "AI function" or "IO8 Switch". It runs the value through `DataValueConverter.Convert` with `Datatype.SignedByte` and takes it as `SignedByteValue` with `as`. Then it casts `.Value` to int before comparing it with small constants like 0, 1 and 2. `IsDisplayIntalled` then turns the int into a bool, and the pulse getters check the active pulse mode when needed. The explicit `(int)` adds nothing. Assigning to an int local already widens the value.

The type of `SignedByteValue.Value` has to convert to int implicitly for this to work. I haven't pinned the type down, but the compiler settles it. If it were something like long or a custom type with only an explicit operator, dropping the cast would stop the build, so a clean build proves the conversion is implicit. A widening conversion from a signed byte keeps the sign, so a negative raw value gives the same int with or without the cast. Every `==`, `!=` and `result==0?false:true` check therefore behaves exactly as before.

The repetition suggests pulling the read-as-signed-byte pattern into a helper. I'm not doing that here. A helper changes call structure and invites argument about null handling. This task is only about removing noise. For the same reason I'm keeping `as` and not switching to a direct cast. A direct cast would change a bad variable type from a NullReferenceException on `.Value` into an InvalidCastException, and the comments in the rollback code describe the current failure mode. Null handling stays as it is: if the converter doesn't return a `SignedByteValue`, `.Value` still throws, as today.

The same cleanup runs through the other model and report code. It removes `(int)` on `(dataValue as SignedByteValue).Value` for "Test release time", `(byte[])` on `BinaryByteArrayValue.Value` in the rollback parameter list, and `(int)` on `this.ByteSize` in the HART read command's `Take`. It also removes `(byte)` on `val.Value[0]` and on each `character` before `ToString("X2")`, and `(int)` on `GetByteVairalbeValue` for the transmitter type. Two of these need a closer look before I trust them. If the loop element behind `character` were a char rather than a byte, `ToString("X2")` would fail at compile time, not at run time. So the build will confirm that `result` there is not a char collection. The `Take` change only compiles if `ByteSize` is already int or widens to it, so again the build checks it.

The report comment says a missing "Transmitter type" variable gives 0 rather than an exception. Removing the cast doesn't touch that, because the 0 comes from the early return inside the byte getter. The truncated hex string and the shortened `Skip`/`Take` slice also behave as before.

Tests should hold behaviour steady. For each getter, I'd feed values 0, 1, 2, an out-of-range value and a negative signed byte, and check that the same enum result, bool, or terminal message comes back as before. For the second pulse output with type 2, I'd cover active pulse mode 1 against other values. I'd check that a variable which doesn't convert to `SignedByteValue` still throws the same exception type. I'd also run the hex-string helper on bytes above 0x7F, and the HART slice on replies shorter than offset plus size.